The export extension methods for SfDataGrid and SfTreeGrid, covering both Excel and PDF, each follow the same pattern. They create a converter, keep its result in a temporary variable, set the converter variable to null, and then return the result. The null assignments and temporaries add noise and suggest a cleanup that isn't happening. Each method should be reduced to its essential behaviour without changing what callers get back.

Right now each extension method creates a new converter, such as SfDataGridToExcelConverter, and calls the matching ExportToExcel overload. Some methods store the returned ExcelEngine in a local, then assign null to the converter, then return the local. The void overloads that write into a caller-supplied worksheet also end with converter = null. The nulling does nothing useful. The converter is a local that goes out of scope when the method returns, and since nothing else holds a reference to it, clearing the variable doesn't make it collectable any sooner. It also isn't a dispose call. The temporary exists only so the nulling can sit between the call and the return. I'll return the converter call directly and drop the trailing null assignments in the void overloads.

Behaviour stays the same. A fresh converter is still created per export. The argument order is unchanged, with the worksheet before the options in the converter call. The returned ExcelEngine is still undisposed and belongs to the caller, so the existing comments stay accurate. The same pattern appears in the tree-grid Excel extensions and in the grid and tree-grid PDF extensions for PdfDocument and PdfGrid, so I'll apply the same simplification there for consistency. A test only needs to confirm that each extension still returns the converter's result and writes into the supplied sheet or workbook as before.